When a cinematic finishes, the end-of-cinematic handling runs again on every later frame, because nothing is still active. This happens, for example, after a skip or with an empty script. Progress saving and the rest of the end work should happen exactly once per cinematic.

In the update loop, once toRemoveCinEvent is cleared and mActiveEventList.Count is 0, the code calls TriggerCinematicEnd. That condition stays true on every frame after the cinematic is done, and the comment there already admits the call can come more than once. It is also reached straight away when the script is empty and again after a skip. TriggerCinematicEnd begins by calling ProgressManager.CurrentProgress.OnCinematicPlayed(cinematicIndex). With no guard, that save and whatever follows it run repeatedly.

I could try to stop the update loop from reaching that branch. But the end can be reached by several paths, skip included, so I'll add a private bool mCinematicEnded, starting false. TriggerCinematicEnd returns early when it is set and sets it on the first call. I'll update the comment to say only the first call acts. The flag is never reset here, so I still need to check whether this loader gets reused for a second cinematic. A test should call TriggerCinematicEnd twice and check OnCinematicPlayed fires once.